The FTP library has an SSL option, but the connection test and the directory listings ignore it. Against a server that requires TLS, they fail or try to use plain FTP even when SSL is switched on. The test fixture only starts a plain FTP server and an HTTP server, so no test can catch this. I want the tests to run the library against a local FTP server that requires TLS, over the same files as the plain one. Then the SSL paths are checked the same way as the plain ones.

The Servers fixture starts ftpserver.py on one free port over FtpFolder, and Python's http.server on another over HttpFolder. NewFtpLib hands out an FtpLib pointed at the plain FTP port. In the library, TestFTPConnection and the listing methods build FtpWebRequests without applying EnableSsl. Only the transfers honour it. Since the fixture has nothing that insists on TLS, that gap passes every test.

I'll start a second instance of the same script on its own free port, passing an extra "tls" argument. The script probably needs a matching change to accept that argument, so it still needs a look. Pointing it at FtpFolder, the folder the plain server already serves, means a file seeded for the plain tests can also be listed over TLS with no extra setup. That is better than restarting one server in a different mode between tests. A separate factory method, like NewFtpLib but aimed at the new port with EnableSSl set, keeps the tests short. Dispose has to kill the third process along with the other two.

The server's certificate is self-signed, so FtpWebRequest would reject the handshake. I'll set ServicePointManager.ServerCertificateValidationCallback to accept any certificate. That setting applies to the whole test process, not only this server. That is acceptable here because every connection goes to 127.0.0.1.

The tests should show that TestFTPConnection returns true against the TLS server. They should also show that GetFTPDirectoryDetails lists both the root and a subfolder over TLS. Both calls fail if EnableSsl is not applied to those requests.